On the ODBC (DBIsam) path, saving customers, audio records, sessions and acousticians ignores the transaction the caller passes. Inserts run outside it, and customer updates go through a separate database object. The new key is then read with a separate query. A caller who rolls back therefore keeps rows that should be gone, and another insert can slip in between the insert and the key lookup. Saves and reads with a caller's transaction should run inside it, so that a rollback undoes them. Rolling back should close the connection, and plain saves should leave no database file handles open.

On the ODBC branch, the data objects build an insert statement with question-mark placeholders and run it through the MultiDb.ExecuteCommand overload that takes no transaction. They then take the new key as the max of the key column, again with no transaction. The customer update path does not use MultiDb at all; it calls MyDBISAMDb.ExecuteCommand directly. Even when Save receives a DbTransaction, none of this work joins it. A rollback leaves the inserted and updated rows in place. The max-key lookup also runs apart from the insert, so another insert can come between them and the code picks up the wrong ID.

The SQL Server branch already shows how this should work: it opens its own transaction when the caller passes none and runs the insert and the identity read together. I want the same shape on the ODBC branch. If transaction is null, I begin one with MultiDb.BeginTransaction, remember that it is local, pass it to ExecuteCommand and ExecuteScalar, commit it on success, roll it back on an exception, and dispose it in a finally block. A caller's transaction must never be committed or disposed here, so the flag guards each of those steps. Always opening a local transaction would be the wrong choice, because nested use would break the caller's rollback. The customer update moves to MultiDb with the transaction for the same reason. Having one path through MultiDb also means the logging test has to hook MultiDb.Log and LoggindEnabled in place of the MyDBISAMDb ones.

Other changes need to go in at the same time. The SQL Server identity parameters are built as new SqlParameter(name, DbType.Int64), which probably binds to the overload that takes a value, not a type. I change them to SqlDbType.BigInt. Customer.Delete by ID currently hands GetByID's null result straight to the object overload, and it should simply do nothing when no row exists. The remaining data objects, and the GetAll and GetByID overloads that take a transaction, still need a look so that reads inside the transaction see its uncommitted rows.

There are edge cases. When a caller's transaction is rolled back, its connection should end up closed, not left open on a shared file. Plain saves without a transaction open and dispose their own transaction, so they must not leak connections either. An exception between the insert and the commit has to roll back the local transaction before rethrowing.

The test should start by saving one customer and one audio record with no transaction. It then checks that the counts are right and that the number of open handles on the test database file is the same as before. I count those handles by listing the process's file descriptors under /proc, which ties the test to Linux. Inside a transaction, it adds a customer, updates the kept customer's City and the audio record's Coment, and inserts another audio record, a session and an acoustician. GetAll with the transaction should see two customers. After RollbackTransaction, the connection's state must be Closed. Only "Alt" should remain, City and Coment should be back to empty strings, and the sessions and acousticians should be empty.

I am also adding a check to the existing patching test. Calling MyDBISAMDb.PatchDataBase before the tables exist should leave no DBPatched setting in the configuration. That probably pins down that patching a database without its tables does not mark it as patched.